When I switch to another tab, its drawing isn't refitted or redrawn, so the view can show stale framing. Holding Shift lets a left drag pan the view, but nothing on screen shows it. A reshown tab should appear fitted, and Shift should show a panning cursor.

When the selected tab changes, the handler updates ComboBox2, the Save menu item's enabled state and the window title. It never asks the view held in casted to fit or repaint. The tab that comes back therefore keeps whatever zoom and offset it last had, and it may not repaint until something else invalidates it. bFitnew is probably read during painting to trigger a fit. So I set it to True and call casted.Refresh(), which lets the existing paint path do the fitting. I prefer this to duplicating fit logic here. I still need to check that the paint code clears bFitnew afterwards, so later repaints don't keep refitting.

The key handler already runs for both KeyDown and KeyUp and records e.Shift in bKeyshift. Setting casted.Cursor from e.Shift there gives SizeAll while Shift is held and Default once it is released. This only works if the form receives these keys (KeyPreview) and casted is not Nothing when no tab exists. Both need a look. If focus leaves while Shift is down, the cursor may stay SizeAll until the next key event. A test should check that switching tabs refits, and that the cursor follows the Shift press and release.